The application still refers to the external libraries under the old Jalmenex namespaces. Those libraries now ship under the Owen namespaces, and the message box library is now AQteck.MessageBox. Until every reference moves to the new names, the project does not compile against them.

This file imports Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay. In the method that resets the HistoryManager, it also builds an InvalidOperationException from the fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.ServiceNotFound. The referenced assemblies now expose the same types under Owen.*, so both the usings and that qualified resource path have to change. Changing the usings alone would not fix the fully qualified reference; the text of the path has to change too. The types, member names and the null check that throws stay exactly as they are.

The rest of the solution needs the same treatment: other usings, inline qualifications such as Owen.ProgrammableRelay.VariableType, and renamed symbols like OwenSystemImages and AQteck.MessageBox. A search for any remaining "Jalmenex" text and a clean build will show what is left. A test should check that a missing HistoryManager still throws with the ServiceNotFound message.